The doc comments on the field-type enum aliases in selmcrmi.FiltersSettings cite other components by bare numbers such as "066" and "012". Nobody can tell which project or module those numbers mean. The comments should name the components instead, so a maintainer can see where each alias name comes from and who depends on it.

In the FiltersSettings field-type enum, several members are aliases, for example Custom = Date and DBTime = Time, while FIELD_TYPE_LONG = 5 is a value of its own. Their summaries explain who uses each name, but they do it with opaque numeric codes. Custom and DBTime are "066's SNMP conditions", and FIELD_TYPE_LONG is something "012 lists beside FIELD_TYPE_INT". A reader has no key for these numbers. The same habit appears in the DbMaintenanceDataProtocols enums, where 007, 012, 052, 042 and 060 stand in for names, so this is a cleanup across the codebase rather than a one-off. From that mapping, 012 is EventBrowserUtils; 066 does not appear in it.

I am only rewording comments, so no values, names or ordering in the enum change. The aliases must stay intact because other components bind to those spellings. Renaming or removing aliases is not an option here. I keep each comment's wording and swap only the number for the component name, so that the codes map the same way everywhere. Because only comments change, nothing behaves differently and there is nothing new to test. A quick build that confirms the enum still compiles is enough.